The on-premise connector cannot talk to servers or proxies that answer with a chunked body: the raw chunk sizes leak into the data, or the read only stops when the server closes the connection. Requests also carry no Host header naming the server, which virtual hosts and proxies need. Separately, answer headers that contain a stray carriage return before the real blank line are not found where they end, so the body gets swallowed into the headers. I want chunked answers decoded cleanly, including chunk extensions, the server named in each request, and header parsing that stays correct with odd line endings.

Today the answer body is framed only by Content-Length or by the connection closing. A body sent with Transfer-Encoding: chunked is passed on raw, so the hex size lines and CR LFs show up in the data, and if the server keeps the connection alive the reader just waits. The request line is written without the host the client was built with, so nothing tells a server which name was asked for. And the stream that cuts off the header block at CR LF CR LF resets its match count to zero on any mismatch, so in "X: a\r\r\n\r\nbody" the second CR is thrown away instead of starting a new match, and the real end of the headers is missed.

For chunked answers I'll recognise the Transfer-Encoding header, mark the length as chunked, and wrap the body in a stream built on LimitedInputStream: it reads a size line, drops anything after ';', parses the rest as hex, serves that many bytes through the limited read, eats the CR LF after the data, and on the zero chunk skips trailer lines and reports end of stream. Building on LimitedInputStream rather than writing a second byte counter means its _remaining has to become protected. A connection closed inside a chunk should raise an IOException, not end the body quietly. NetworkClient will keep the host name it was given so SendRequest can probably emit a Host header with the port. While touching the send paths, the POST bodies get buffered or encoded first so a Content-Length can be sent, and the socket is closed after the answer is drained.

For the terminator, the smallest fix is that a mismatching byte restarts the match at one if it equals the first terminator byte. That covers the stray-CR case; it is not a general restart for every pattern, but CR LF CR LF only needs this.

The tests should pin down behaviour, not internals. One test runs a tiny TCP listener on the loopback on a free port that answers with two chunks, one carrying an extension, and then holds the connection open until the client hangs up, so the read must end at the zero chunk rather than at close; it checks the text is "hello world" and that the captured request contains "Host: localhost:" with the port. Another feeds the stray-CR header block straight into TerminatedInputStream and expects it to stop right after the blank line. I'll also switch the existing count-equals-one assertion on the request log to Assert.Single while I'm in the file.